The spark turret's lifetime ring is drawn from the current "spark_lifetime" upgrade level rather than the level the turret was placed with, so after an upgrade older turrets show the wrong fraction. The ring also reads the "tool_belt_master" entry with the indexer, which throws if that key is missing and takes down the draw pass. Each turret's ring should reflect its own duration and never crash. The runtime's partial class files must also compile together again.

The lifetime ratio divides the turret's SecondsRemaining by SparkTurretDurationSeconds(_upgradeLevels["spark_lifetime"]). It then multiplies by 1 plus 0.2 per tool-belt level and clamps to 0..1. Because the duration comes from the live upgrade level, an upgrade made after a turret is placed changes the denominator for turrets that already exist. The ring then jumps or drains early. The turret carries its own Level, so I'll pass turret.Level instead and each ring tracks the duration that turret actually has. The 0.001 floor and the clamp stay as they are. For the tool-belt term I'll use GetValueOrDefault. A missing key then counts as level 0 instead of throwing mid-draw, which is the right neutral multiplier. That needs System.Collections.Generic in this file. Permanent turrets still short-circuit to 1.

The wider issue is that several partial files of FortDefenseRuntime each declare FortPosition, _enemies, _upgradeLevels, _majorUpgradeLevels, _random and similar members. These are duplicate definitions, so I'm removing the copies from the other partials and fixing their usings. I'm also giving DrawTextureFacing's rotate parameter a default of false, probably so callers that only mirror can omit it. I still need to check that every call site resolves. A test should place a turret, raise spark_lifetime, and check that its ratio is unchanged. It should also check that drawing with no tool_belt_master entry does not throw.